Comments in the string tables point to parts of the main window by bare numbers such as "MainWindow.9" and "MainWindow.2". Nobody can tell which part is meant. The references should name the part they mean, so a reader can find the related main-window code directly.

The string constants here are grouped by where they are used. The group comments currently cite "MainWindow.9" for the National Catalog lookup texts (Uoz, Gyx, Uya and so on) and "MainWindow.2" for the column layout key Vm. Those numbers say nothing on their own. They probably refer to the partial parts of the main window, which now carry descriptive names. I replace them with those names: the catalog lookup is MainWindow.CatalogInfo, and the layout key is "the same as in MainWindow.State".

This is comment-only. The constant names and values stay exactly as they are. The same numbering appears in other text tables too. AppText's open-tab argument should cite MainWindow.WorkspaceTabs, and L's Excel export texts should cite MainWindow.Documents. All of them have to change together so no numeric reference is left behind, and I still need to search the rest of the project for leftover "MainWindow.<digit>" comments. There is no behaviour to test. A build confirms nothing else moved.